Two problems in the store need fixing. First, a sale whose discount is not a tidy binary fraction, such as 30%, can show a long run of stray decimal digits in the sale dialog and the store header instead of a clean "30%". Second, if the store page data and the VIP configuration disagree on the number of packages, opening the store must not take the lobby down. The mismatch should be logged as an error and the rest of the lobby, such as the daily bonus, should keep working. Both behaviours need test coverage.

The sale dialog and the purchase dialog both build the percentage label the same way: they take the sale's `PercentageDiscount`, a float fraction, multiply it by 100, and pass the result through `string.Format("{0}%", ...)`. The existing sale test only uses a 25% discount. 0.25 is exact in binary, so the result is always a clean "25%" and the test never exercises the formatting. With 0.3f, the float product is probably not exactly 30. The runtime's default float formatting prints the shortest string that round-trips, so stray digits can appear after the "30". I plan to format with `G7` in both views. Seven significant digits is roughly a float's real precision, so the noise is rounded away while genuine fractional discounts still show.

The sale test should therefore switch to a discount that exposes the problem. `StartSale` already returns the sale, so I can set `PercentageDiscount = 0.3f` on it directly. The test should then expect "30%" in both `dialog.PercentText` and `store.SalePercentageDiscount`. It should also expect the discounted price to follow: "$69" dollars with ".99" cents, while the crossed-off price stays "$99.99". This pins the label text and shows that the price rows use the same discount.

The second problem is the package-count check. `store.Populate` already throws an `InvalidOperationException` when a VIP tier defines more packages than the UI has rows for, and the existing assertion covers the six-package case. The question is what happens when the real lobby hits a mismatch in the other direction, with five packages on the page. An exception escaping a button click should probably end up as a logged error rather than stopping the lobby. I still need to confirm where the click path catches exceptions and make sure it catches this one. Making `Populate` tolerate the mismatch silently would hide a data error, so I'd rather it keep throwing and have the caller survive.

To test this with real data and without touching the shipped resources, I point `Resources.Root` at a fresh temporary directory and copy every file into it. I then parse `StorePackages.json` with `JsonNode`, remove the first entry of `Pages.MainPage`, and write it back. After `TestWorld.Reset()` and `StartLobby()`, the test clicks "PurchaseButtonLong" and runs the loop for 0.5 s. It then asserts that `Debug.Messages` contains an entry starting with "[Error] System.InvalidOperationException: VIPConfig tier 0 has 5 packages". It also checks that "DailyBonusButton" still clicks and logs "collectDailyBonus", which shows the lobby is still responsive.

One edge case needs care. `Resources.Root` is global state shared by other tests, so the temporary copy must be deleted and the original root restored in a `finally` block even when an assertion fails. Otherwise later tests would read the altered package file. A unique GUID directory name keeps parallel or repeated runs from colliding.